The test harness has two ways to click a button by its text. One finds and clicks on the renderer's thread. The other finds the button and clicks it from whatever thread the test runs on. Which one a test uses is close to arbitrary, so some clicks can race a render from a run that is still logging, and that is a source of flakiness. I want one way to click a button by text, always on the renderer's thread, under the name `Click`. Every test that clicks by text should use it.

The harness currently has `Click(string text)`, which calls `Button(text).ClickAsync(new MouseEventArgs())` directly. It also has `Tap(Func<IElement> find)`, which wraps the find and the click in `Cut.InvokeAsync`, and a `Tap(string buttonText)` overload that forwards to it with `() => Button(buttonText)`. The doc comment on `Tap` gives the reason for that path: finding and clicking on the renderer's thread means a render from a run that is still logging cannot land between the lookup and the click. `Click` skips that. It queries the DOM and fires the event off the renderer's thread, so it can pick up an element that a concurrent render is about to replace.

So there are two near-identical helpers, and only one of them is correct. The test files use `Tap("...")` freely: `MetaTests`, `RulesTests`, `ExtrasTests` and `PreviewTests` all call it for buttons like 目録編集, 保存, ↶, ↷, 閉じる and 状態を確認. Any test that reaches for `Click` instead silently gets the racy path. Keeping both invites that mistake again.

I keep the name `Click` for the string form and drop `Tap(string)`. `Click(text)` reads naturally next to `Button(text)`, and `Tap` remains as the lower-level primitive that takes a finder, the same shape as `Type(Func<IElement>, string)`. The other option would be to delete `Click` and keep `Tap(string)`, but then the lambda form and the text form share a name while doing slightly different lookups. Splitting them by name is clearer: `Tap` means "you give me the element finder", and `Click` means "button by text". `Click` becomes a one-liner, `Tap(() => Button(text))`. The lookup then happens inside the `InvokeAsync` callback, not before it, which is the whole point.

One edge case is the error path. `Button` throws `XunitException("no button …")` when nothing matches. Under the new `Click`, that throw happens inside the delegate passed to `Cut.InvokeAsync`, so it should surface through the awaited task rather than synchronously. Every call site already awaits, so a missing button still fails the test with the same message. Another point is that `Button` matches on `TextContent.Trim().StartsWith(text)`. That is unchanged, so short labels like "＋", "－", "↶" and "確認" keep whatever match they had before.

Beyond the harness, every `h.Tap("…")` call with a string argument has to become `h.Click("…")`, since the string overload goes away and those calls would no longer compile. That covers the `Open` helper in `MetaTests` and the undo/redo and save flows there. It also covers the paste-and-undo step in `RulesTests`, the LayerChange and update-banner steps in `ExtrasTests`, and the zoom, save-evidence and keep/restore steps in `PreviewTests`. Calls that pass a lambda to `Tap` stay as they are. I'd also search the rest of the test project for any remaining string `Tap` callers or older `Click` callers. Old `Click` callers need no edit, but they change behaviour, for the better.

No new test is needed. The existing suites are the check: they should still pass with every text click going through the renderer's thread. The tests most worth watching are the undo/redo ones in `MetaTests`, where a click on ↶ is followed by waits on reloaded field values. Those are exactly where a stale element from a concurrent render would have shown up.